When a new footing is created in EHE08, its plan starts as a polygonal contour and its material is plain concrete. The footing cannot be sized automatically because that only works on a rectangular plan, and a footing is reinforced concrete. The pillars collection also gives no easy way to go through its pillars by position. New footings should start as a 1 × 1 rectangle in reinforced concrete, and their pillars should be walkable by index.

Right now the footing initialisation builds `_GeometriaPlanta` with a single contour of type `ClContorno.TiposContorno.poligonal` and sizes 1, 1. It creates `_EHE_Mat` as `CMaterial.TipoMaterial.Hormigon`. The new pillar and dimensioning code in the Zapata partial has a `ContornoRectangular()`. That function returns Nothing when the plan is any other shape, so a freshly created footing can never be dimensioned. The material type is also wrong for a footing that carries reinforcement. I'm switching the contour type to `Rectangular` and keeping 1, 1 as its two sizes, so the plan starts as a 1 × 1 rectangle. I'm switching the material to `HormigonArmado`. The comment needs updating to say the contour is a rectangle. I'm not reshaping the existing contour after it is built. Starting with the right type is simpler and keeps `DibujarPlanta` supplied with an outline from the very first call.

The new helpers such as `LMaxPilar_m` loop `For I = 1 To PilaresZapata.Count` and use `PilaresZapata(I)`, so position-based access matters. I'm adding a read-only `Keys` property on the pillars collection that returns positions 1 to `mCol.Count`. Callers can then iterate positions without relying on the enumerator. With no pillars it returns an empty list. Tests should check three things: a new footing's plan is reported as rectangular, its material type is reinforced concrete, and `Keys` matches `Count`. The material change may also affect how `CMaterial` treats reinforced concrete compared with plain concrete for EHE08, so that still needs a look.